The starter package screen builds artifact names and descriptions from the result-screen text keys instead of the artifact text entries, so its wording can drift from, or break against, what the result screen shows for the same artifact. Both screens should show identical artifact names, levels and descriptions for a given artifact. The helper that checks whether an artifact is already equipped also has a name that says the opposite of what it returns, which makes the "is new" and "slots full" checks hard to read. Behaviour of those checks must not change.

Right now `getArtifactDescription` in this manager looks up the name with `LanguageManager.TEXTKEY.resultScene_artifactName + (int)_artifact` and the description with `resultScene_artifactDesc + (int)_artifact`. The result screen is being moved to index from `artifact_apostlesSword` and `artifact_detail_apostlesSword` instead of numeric casts. So this screen should use the same two base keys. Otherwise the two screens read from different anchors, and the old `resultScene_*` anchors may be renamed or dropped. I still need to confirm how those anchors sit in the `TEXTKEY` enum. While I'm in that method, I'll rename `temp1`/`temp2` to `_nameAndLevel`/`_desc` so the final `Str.New` reads clearly. The level formatting stays as it is: " Lv." plus the number, or "max" when `lv` is not below 10.

`isThereThisArtifact` starts with `rtn = true` and walks `Player.instance.artifactSlot` entries comparing against `artifacts[i]`. Going by how its callers read it, it returns true when the artifact is absent. The callers are consistent with that. `_isPickupNew` is true when the pickup isn't equipped, and `_isSlotFull` is true when `Player.ARTIFACT.none` isn't found, meaning there is no empty slot. I'll rename the helper to `isNotThereThisArtifact` rather than invert its result. Inverting would force me to flip both call sites and risks a sign error in the coroutine flow. Renaming keeps the logic byte-for-byte the same. The result screen has an identical helper, and it gets the same rename so the two stay parallel.

I'll also simplify `loadStatInt("isCheckedNeverShowPackage", 0) == 1 ? true : false` to the bare comparison. It means the same thing.

A test should pin down several things. For every artifact, the starter package description should equal the result screen's `getArtifactDescription` output, both with and without detail, and especially at the first and last artifact indices, where an offset mistake would show. The level text should read "max" at level 10 and above. With no `none` entry in the slots, `_isSlotFull` should still trigger the too-many-artifacts popup, and an already-owned pickup should still not count as new.